When the in-game menu is open during the descent, the rotating beacon keeps turning even though the game should be paused. It should stay dark and still while the menu is up, then light and rotate again on return.

When the menu opens, descent_colliders_Menus saves both beacon flags from script_BeaconLight_1. It saves Lancer_Gyro into etat_gyro_lancer, but then clears Allumer_NOT_Eteindre_Gyro twice and never clears Lancer_Gyro. So the light goes off, but the rotation flag stays set and the beacon keeps turning behind the menu. The restore code has the same slip. It writes etat_gyro_lancer into Allumer_NOT_Eteindre_Gyro and then overwrites that field at once, so the saved rotation state is never written back to the field it came from. The fix is to clear Lancer_Gyro on pause and restore Lancer_Gyro from etat_gyro_lancer. Both flags then round-trip through their own saved values, which fits the existing save and restore pattern.

In the descent test, I find the "reflektor" object. While the menu is shown, I advance one frame and assert that its Light is disabled and its local Y angle is unchanged. After clicking Return and running past the alarm, one more frame should show the light enabled and the angle changed.